The stock entry form's designer partial still declares its base form and its fields with the older wrapper names. These are the entry base form, the in/out service and its header record, the item master records, the slip-type lookup, the order info, the lot selection and the stock calculation types. The other partial files of the form now use the common library's base form and modules. Until the designer file matches them, the partials disagree and the form cannot build as one class. All parts of the form should agree on the base form and on the record types its fields hold.

The designer partial of StockEntryForm inherits BaseEntryForm. Its state fields are typed against a set of wrapper names. _nskData is an InOutService, and m_NskOld and m_NskNew are InOutService.StockHeaderRecord. m_Tanto and m_MeisaiInput_Hin come from ItemMasterRecords. The slip-type, product-kind and unit arrays use DenkuLookup. The order line field is OrderLookup.OrderInfo, the lot field is LotSelection.SelectedLot, and the warehouse field is StockCalc.typZaikoCalcInfo. The doc comments on m_NskOld, m_NskNew and m_nInitDenkuIdx describe behaviour, not the types, so they stay as they are.

The need comes from the other partials of the same class. They now inherit FRM_COM01_001, and they call FK02.FK02_Search_Hin, FK13Lot.ShowSansyo, FK01 flags and Com01Def.Com01Err.Ok. The lot box takes a ByRef FK13Lot.gtypFK13SelLot. The slip lookup takes a List(Of CLS_D41_Nsk.gtypNskHd). The order record is OrderLookup.OrderRecord. Visual Basic requires every partial declaration that names a base class to name the same one, so this file must inherit FRM_COM01_001 too. The field types also have to line up. For example, m_MeisaiInput_Hin is assigned from FK02.gusrFK02_Hin. m_MeisaiInput_LotNo is probably passed where the lot box expects the FK13Lot type. m_NskNew.Bd goes to SetSpdFromList.

I could also leave the old names in place and add Imports aliases or thin wrapper types mapping them to the library names. I prefer not to. The sibling partials already spell the library names out in full, so aliases would put two vocabularies in one class. Wrapper structures would also need conversions at every ByRef boundary. Using the real types directly keeps one name per concept across the partials. This is a type-name change: the fields keep their names and comments, and no logic in this file moves.

Some edges need care. OrderLookup keeps its module name but its record type changes from OrderInfo to OrderRecord. A careless search-and-replace on the module prefix would miss that. The warehouse type's prefix changes from StockCalc to FK13_ZAIKO, while typZaikoCalcInfo keeps its name. The same holds for the FK07 arrays: gtypFK07Denku, gtypFK07Hinsyu and gtypFK07Tani keep their member names, and only DenkuLookup becomes FK07. I still need to confirm that each library structure has the members the form's code reads, such as HIN_CD on the item record and Bd on the header. A field that differs in shape would surface as a compile error somewhere else in the class. The typSaiban, typSouko and typPreVal fields are not touched and should stay that way. Any remaining partial or designer code that still names BaseEntryForm or the old modules also needs a look.

The first check is that the whole class compiles with a single base form. After that, a test should open the form and exercise the paths that depend on these fields. One is the product search that fills m_MeisaiInput_Hin. Another is the lot box from F3 and from F4/Space, including slip types 511 and 521. A third is the slip-number lookup feeding m_NskOld and m_NskNew, and the last is the order-line lookup. Each should populate and show its data as before.